In the IPodSync code, switch statements over a track's media type cast tr.MediaType to MediaType even though it already has that type. The same pattern of unneeded casts appears elsewhere. The casts are noise and suggest a conversion that isn't happening, so they should go without changing behavior.

Two switches in this file cast tr.MediaType to MediaType before switching on it. One picks the kind flags, and one decides between MovieProperties plus the "unknown" flag set for video-like types and a guid for ringtones. The case labels are already MediaType members, and the property is probably typed as MediaType, so the cast converts nothing. It only makes a reader wonder whether the stored value is a raw integer. I'm removing the cast and switching on tr.MediaType directly. I'll confirm the property's declared type first, because if it turned out to be an integer, the switch would no longer compile against enum case labels.

The same cleanup goes into the library: an int cast on an integer division of _trackLengthInMSecs, and a TraceListener cast on _traceListener when adding it to Trace.Listeners. Nothing here changes how the code runs. The existing tests should still pass, and I don't need to add any.